Other code refers to the category enum members by the singular names that match Revit's element class names, such as Wall, Room, Floor and DwgImportInstance, but the enum only defines the plural names. Those references fail to compile. The singular names should work and mean exactly the same members as the existing ones.

The enum in MelriZa.Enums ends at CADLayer and has only plural or tool-style names: Rooms, Walls, Doors, ModelLines, SeparationLines, CADImport and so on. Code elsewhere in the project uses the Revit-style singular names, which are not defined, so that code does not build. I could rename the members, but every caller that uses the plural names would then break, and any persisted names would no longer match. Adding aliases that point at the existing members avoids both problems. Room = Rooms and the others share the existing values, so nothing is renumbered and no new distinct values appear.

There is one edge case. Enum.ToString and GetName return one of the duplicate names, and which one is unspecified. Any UI or serialization that displays these names probably needs checking. The same aliasing is needed in FloorMode, FrameMode and LineType. A test should confirm that each alias equals its target and that the original numeric values are unchanged.